Every theme colour lookup in the community chat view has to be cast to a brush by hand. This happens in the composer, the mention highlighting, the reply quote card and the message context menu, and the emoji picker and layout code do the same. The casts clutter the code, and each one fails at runtime if a token is ever not a brush. The context menu also spells out the theme dictionary's pack path inline, so moving or renaming it would break quietly. Theme lookups should give brushes directly, and the theme resource path should be kept in one place.

Right now, wherever CommunityChatsView needs a themed colour, it calls AppTheme.Token with a key such as "ChatField", "ChatLine", "Accent", "Muted", "ChatRail", "Text", "MentionText", "MentionHover" or "Active", and casts the result to Brush. The search button does this, and so do the mention runs built from the regex matches, the reply card's author line, text and border, and the context menu. The emoji picker writes the cast out in full as System.Windows.Media.Brush. Every one of these sites assigns to a property typed Brush, such as Background, Foreground, BorderBrush or Stroke, so the cast is pure repetition. It also hides a failure mode: a token that resolves to something other than a brush throws an InvalidCastException at whichever call site touches it first.

I would rather move the typing into AppTheme.Token itself so it hands back a Brush. Then the call sites can drop the cast and just assign. The other option the code suggests is a small local helper in the view that wraps the cast. That would only tidy one class, and the emoji picker would keep its own casts. Fixing it at the source covers every caller at once. If a resource is ever mistyped, the error then comes from one place with the key in hand. I still need to check AppTheme.Token's body and any other callers across the project. A caller that relies on it returning object, for example to read a Color or a double, would stop compiling and needs a separate accessor.

The context menu is the second problem. It lives in its own popup tree and does not inherit the view's resources, so the code merges a fresh ResourceDictionary loaded from "/Zenravia.Next.Client;component/UI/Theme.xaml" into menu.Resources. The comment says this exists so the menu items resolve theme resources. That literal path probably appears wherever else the theme is loaded. I want the URI in one shared value, ThemeSource, and this call site should use it with UriKind.Relative as before. The value must stay exactly the same string. Otherwise the menu loses its styling, or throws when the dictionary fails to load, and that would only show up when someone right-clicks a message.

Some edge cases need care. The mention run chooses between two pairs of keys through IsPersonalMention. Both branches have to resolve to brushes under the new typing, and "MentionText" and "MentionHover" are less common keys that I should confirm exist in the theme. The reply card uses "Accent" for both a text foreground and the 3-pixel left border. That keeps working as long as Token returns a brush that can be shared, which a frozen brush from the dictionary usually is.

I can fold in a few small tidy-ups in the related parts of the class while I'm there. I'll rename the terse JsonDocument variable r to response in the message load, and drop the NativeInput alias from the using line if nothing in that file still refers to it. Neither changes behaviour.

For verification, the main check is that the project builds with no cast left at any Token call site. A test should pin down that every key the chat view and the emoji picker use resolves to a non-null Brush. It should also check that ThemeSource still loads as a ResourceDictionary. Beyond that, I'll open a message's context menu under each theme to confirm its background, border and text still follow the theme, and look at a personal mention next to an ordinary one to confirm they keep their different colours.